The installer's helper code has collected clutter that makes it harder to read and maintain. The font helper is one example. It assigns the created font directory to a variable that is never used. It builds the font folder path in two different roundabout ways. Its font collection variable has a cryptic name. We want this code, and similar spots elsewhere in the installer, cleaned up so names say what they hold and nothing is dead or needlessly wrapped. The installer must still extract and load the same fonts from the same folder.

Right now LoadEmbeddedFonts calls Directory.CreateDirectory on the Idera\Fonts folder under the user's ApplicationData and stores the result in a variable called melretro. Nothing reads that variable. It then computes userfontfolder a second time, as an interpolated verbatim string that wraps a Path.Combine call. That call gets a single argument, which is already a finished concatenation ending in a backslash. ReadEmbeddedFonts recomputes the same folder, also wrapped in an interpolated string with no real interpolation. It then adds each SourceSansPro .otf file to a PrivateFontCollection held in a variable named prifonCol and returns it.

None of this is wrong in what it produces. Path.Combine with one argument returns that argument, and an interpolated string around one expression is just that expression. It is noise, though. A reader has to stop and check whether the Path.Combine or the interpolation does anything, and the unused melretro variable suggests a use that never comes. The name prifonCol is hard to read. This is part of a wider tidy-up of the installer, which also replaces repeated literals like the dashboard MSI name and the exit prompt with shared constants. It also renames SQLsafeBackupServiceMSIname to SQLsafeBackupServiceEXEname, since the file is an .exe, and cleans up the P/Invoke helper's variable names and fully qualified types.

In this file I drop the unused assignment but keep the CreateDirectory call itself, because the extraction that follows needs the folder to exist. I write userfontfolder as the plain concatenation in both methods and rename prifonCol to fontCollection. I could route both methods through a shared path property or switch everything to Path.Combine with separate segments. Either would change how the strings are built, and that is more than a naming pass should touch. Keeping the plain concatenation gives exactly the same strings as today.

The edge cases are mostly about staying behavior-neutral. The folder string still ends in a backslash, and each file name is still appended with a leading backslash, so the resulting paths are byte-for-byte what they were. The list and order of AddFontFile calls stay as they are. That includes SourceSansPro-LightIt.otf appearing twice, which deserves its own look rather than being folded silently into a rename. The extraction calls in LoadEmbeddedFonts keep their resource namespace, file names and target folder.

Other code changes alongside this. The constants class needs the dashboard MSI name and the exit message so the resource extractor, the MSI path property and the exit dialog can use them. Any caller of SQLsafeBackupServiceMSIname has to move to the new name, and the test that lists the extracted setups already references it. The file that now refers to Constants from the Melretro install helpers namespace needs a using for Installer_form_application. The now-unused Microsoft.Win32 and System.ComponentModel.Design usings can go. The P/Invoke file's shortened Win32Exception probably relies on a System.ComponentModel using being present, which still needs checking.

For tests, the existing one that extracts all setups and checks each exists, then checks they are removed, should keep passing with the renamed field. For fonts, a test should confirm that calling LoadEmbeddedFonts creates the font folder and that ReadEmbeddedFonts afterward returns a collection whose Families is non-empty. That pins down that the path strings still resolve to the extracted files.